The generated binding classes for the Eingang_GH_V1_2 schema do not compile against the XB runtime base classes. Their attribute and content encode/decode hooks declare an access level that the compiler rejects for an override, because it does not match the base declaration. The generated types should build cleanly against the runtime library. Encoding and decoding must behave exactly as before, and the classes should expose no wider API surface than the base intends.

Each generated class overrides five hooks from its XB base: validateAttrs, decodeAttr, encodeAttrs, decodeContent and encodeContent. All five are declared protected internal override. C# does not let an override change accessibility. When the base member is protected internal but lives in another assembly, the override has to be written as protected. That is probably the case here, since these types build against a separate runtime library. The fix is to drop internal from every one of these overrides and leave the bodies alone. Base calls, the false passed to base.decodeContent, and the write order in encodeContent all stay as they are.

I could instead make the base members protected internal inside the same assembly, or use an InternalsVisibleTo arrangement, but that widens the runtime's surface to fit generated code, which is the wrong direction. The same pattern appears in every generated class in this namespace, so all of them need the same edit. The generator template that emits these signatures probably needs it too, or a regeneration would bring the error back. I still need to search for any same-assembly caller that relies on the internal half of the old access, because that code would stop compiling. The checks are a clean build, plus decode/encode round-trips of sample documents showing byte-identical output and the same length and pattern failures as before.